The window setup code that fills the localized labels reads each string into a throwaway local variable before assigning it. This applies to the On/Off text boxes, the AC and AC+battery radio buttons, and the extra paragraph shown for language codes 103 and 106. The status-restore path does something similar, declaring a string as empty and then overwriting it at once. The extra variables and dead assignments make this long method harder to read and maintain. I'd like it tidied so each value goes straight where it is used, with no change in what the user sees or in how charging state is restored.

In the setup method, after `iLocLan` comes from `LoadLocaleLanguageNet()`, the code calls `ReadString(iLocLan.ToString(), key, "")` for S9, S10, S11 and S12. Each result lands in a local (`strOnTxb`, `strOffTxb`, `strRadioAC`, `strRadioACDC`), and each local is used exactly once, assigned to `OnTxb.Text`, `OffTxb.Text`, `RadioAC.Content` and `RadioACDC.Content`. For languages 103 and 106, `strTmp1` is declared outside the if, set to "", then immediately overwritten with the S25 string and passed to `new Run`. It is never read outside that branch. In the charge-status branch, `str1` is also initialised to "" and then reassigned from `ReadString("UsbChargeStatus", "S1", "")`.

None of these locals holds a value that is used twice, and none has its "" initial value observed. I'll pass the `ReadString` results directly into the property setters and the `Run` constructor, and give `str1` its value at declaration. `str1` still gets read afterwards for the AC / AC+battery decision, so it keeps a name; that parsing and the catch that closes the window are left as they are. I'm deliberately not pulling the repeated `iLocLan.ToString()` into a variable or folding the font-size checks into a table. That would go beyond a pure cleanup and touch code whose ordering with the font-size tweaks I want to keep.

Behaviour should be identical. Each `ReadString` call still happens once and in the same order, and each target receives the same value. The 103/106 condition is unchanged, and `run505` is still declared before it. I should confirm nothing later in the method refers to `strTmp1` or the other removed names. A check that fits is that, for a few language codes including 103, 106, 206 and 301, the label texts, radio contents, font sizes and paragraph inlines match what was there before.